The stage tests call the server with bare numeric command codes such as 315000u, 315001u and 315002u for the cave (adventure event) data, start and result requests. A reader cannot tell which request each call makes without looking the number up, and a renumbered command would leave the test quietly pointing at the wrong handler. Other tests already use the named commands from NetworkCmd for platform login. The tests should name every command they send, so they read like the game's own requests and stay tied to the real command table.

Today ACaveFightCountsARunOfItsEventAndItsResultRewardsOnce passes raw unsigned literals to Send. Going by the casts on the replies, 315000u returns an AdvEventRecordMsg, so it is the event record fetch. 315001u starts a run, and 315002u reports a result with a logs payload. The numbers only make sense if you already know the protocol. Elsewhere the suite writes (uint)NetworkCmd.NC_MSG_PLATFROM_LOGIN and similar, so named codes are already the way these tests are meant to look.

I'll swap each literal for (uint)NetworkCmd.NC_MSG_ADV_EVENT_DATA, NC_MSG_ADV_EVENT_START or NC_MSG_ADV_EVENT_RESULT. I'm keeping the explicit uint cast and not adding a Send overload that takes the enum. That keeps Send's signature as it is and matches the calls that already exist. I need to confirm that each enum member's value equals the number it replaces. If one doesn't match, the test would hit a different handler and fail in a confusing way, or, worse, still pass. The same rewrite belongs in the team, chat and raid tests (room page/add/check/delete, friend list/apply/handle/delete/search, club create/raid/pray/data) so that no bare codes remain anywhere in the suite.

The behaviour under test stays exactly the same. The fresh role starts with no event record. A first start records a run of 1. Stage 2 of the same cave is refused with "ChallangeTimesReachTop" under the VIP 0 row. A won result adds item 6 and makes the record read 2. A second result is refused. A passing run after the rename shows the mapping is right.